The UI test helpers cannot yet cover the main window's startup, tray menu, title-bar buttons or developer-tool behaviour. On Mono, work posted to the UI thread can land on the wrong thread. After the program's own message loop ends, later test actions lose their WinForms synchronization context. Tests also have no way to reach designer-generated components that are not in Controls, such as the tray context menu. They need a quick way to start the main window against the local online site without touching the offline package directory. With these fixed, the new startup and window tests can run reliably.

Today the Ui helper starts a dedicated thread that drains a blocking queue and runs each queued action. Nothing on that thread creates a control first. Mono's WindowsFormsSynchronizationContext sends every post to whichever thread first created a control, so if the program creates one somewhere else, async continuations and BeginInvoke calls end up on the wrong thread. I fix this by creating and disposing a throwaway Control at the start of the UI thread. I prefer that over reworking dispatch, because it only needs to run once.

A second problem appears when a test invokes the program's entry point on the UI thread. Once Application.Run returns, Mono replaces the thread's synchronization context. The next action posted through Run would then run without a WinForms context. Before each queued action I check whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext and install a fresh one if it is not. The check runs before the try, so the error capture and done signal stay as they are.

For the tray and menu tests I need designer fields such as contextMenuStripIcon, tsmiShowForm and tsmiExitApp. Components don't sit in Controls, so Find cannot reach them. A small reflection helper reads a private instance field by name. On ClientFiles I add a way to cache a settings JSON with forceOnlineH5 true and a single light application whose downloadUrl points at a closed local port, so the download fails immediately, and whose loadAddress is the local site constant. It clears the cache first and leaves offlinePackage alone. The tests should pin down the minimized autostart window, the tray items, the loaded URL, and that the main window opens on the online site.